Credit and debit notes that reference an earlier invoice aren't matched when the system checks how much of that invoice has already been allocated. Related documents identify the invoice by IdDocumento, but the lookup expects a different element. On top of that, archived invoices that aren't marked validated are skipped entirely. The result is a wrong remaining budget. For example, a 50% credit note on a linked invoice doesn't come out as the expected TD04 total. The ledger should recognise every prior allocation.

Today HasRelatedReference looks through each DatiFattureCollegate block for a NumeroDoc element equal to the invoice number, plus a Data equal to the date. The linked-invoice dialog writes IdDocumento into that block (the editor tests assert on IdDocumento), so NumeroDoc is probably never there. ImportoDoc then returns an empty string and no earlier note ever matches. I'll switch the lookup to IdDocumento and fix the summary comment to match. The date still has to parse exactly as yyyy-MM-dd, and a missing Data still throws. I'm leaving that alone for now, though it's worth keeping in mind.

The second problem is in the candidate query, which keeps only archive entries whose Status is "validated". Allocations from archived invoices with any other status are therefore ignored. I'll drop that status check and keep only the exclusion of the file being edited (excludePath), so the note isn't counted against itself. The list is still called validatedCandidates and the loop below may do its own filtering; I need to check that it doesn't throw away the same entries again.

For tests, the linked-invoice dialog case should set 50% and confirm. With two lines of 100 at 22%, it should produce TD04 with ImportoTotaleDocumento 122.00. The J25 and J26 archive tests, which are currently skipped, should run again. J26 should post its OK click so that a refusal dialog doesn't block the UI thread under Mono.